Several places in the store UI controller use placeholder local names that say nothing about what they hold: componentsInChildren, element, element2, current and num. This makes Awake, the product refresh loop and the rewarded-video coin callback harder to read and review than they should be. The same cleanup is happening across other game scripts. The locals should have names that describe their contents, with no change at all in behaviour, in what gets registered, or in what the player sees or receives.

In Awake the controller collects every StoreSectionUI under it, including inactive ones, and passes each to AddStoreSection. It then collects every StoreCheckButton and registers each one in StoreCheckButtonsCollection under its Section, skipping a section that is already present. UpdateProductsUI walks AllProducts and calls UpdateProduct on each entry that is not null. VideoCallback_StoreCoin reads the "AdPrize" preference with a default of 1500, adds that amount as an AdvertisingReward, and toasts the amount. All of this works. The only problem is that the locals carry generic names, so a reader has to trace each one back to its source to learn what it is.

I will rename only the locals. The section array becomes sections, and the loop variables become section and button. The product loop variable becomes product, and the coin amount becomes prize. I am not restructuring anything. For example, I am not changing the ContainsKey-then-Add pair in Awake. Rewriting that would change more than naming, and it does not belong in a rename-only pass. Because every name is local to its method, nothing outside the class can depend on it. The one risk is shadowing: a new name must not clash with a field or property of the controller. I still need to check that sections, buttons, product and prize are not already members.

No test should see any difference. Existing store behaviour should simply hold: the first button per section wins, null products are skipped, and the ad reward and toast use the stored prize, falling back to 1500. A build plus a quick pass through the store screen and one rewarded video is enough.